Several data-access classes, including the purchase order one, each keep their own private helper that turns a comma-separated value into an IN list. The helpers disagree on quoting, numbers, blank items and empty input, so the same filter value can give different results from one query to the next. IN-list filters should behave the same way everywhere and be maintained in one place.

In DPurchaseOrder, SafeInList checks the raw string against InListPattern. That pattern accepts only single-quoted items without inner quotes or bare runs of word characters, dots and hyphens. A matching list is pasted into the SQL unchanged, so "A1,B-2" goes in unquoted. Anything else, including null, becomes NULL, which yields IN (NULL) and no rows. The other helpers differ. ToQuotedInList strips and re-quotes every item and doubles inner quotes. ToSafeInList leaves numbers bare and skips blank items. ToInList quotes everything. DProduct's AppendInList binds each item as a parameter named after its list key. The root cause is copy-and-adapt duplication, and the results really differ.

I'll drop these private copies and route every filter through one shared helper. DProduct's parameter-binding approach is the one to build on, rather than another string validator. DPurchaseOrder is spread over several files, so every declaration of it, like DHostCar and DProduct, becomes partial. DProduct's call sites switch to passing the "AND column" prefix first and the list key second. The callers of SafeInList in this class still need a look, as does whether the Regex import is still used. Tests should check that "'A','B'" and "A,B" match the same rows and that O'K stays one value. They should also check how empty input and trailing commas behave, and that two lists in one query keep their parameters apart. Oracle's limit of 1000 items per IN list should be covered too.